The copy code stores the user's per-folder choice (merge or skip an existing folder) and the per-file choice in one integer mode. The local variables that split it have misleading names: the one called the "current file" mode actually holds the folder digit, and the "recursive" one holds the file part. A few other names are also wrong: a thread that removes files is called a read thread, and the read-all thread is called a write thread. This makes the merge/skip logic hard to follow and easy to break. The names should say what they hold, and behaviour must not change.

Several methods split the copy mode the same way: read, write, flashToLocalDirCpy and localToFlashDirCpy. Each takes `mode%10` into a variable named currentFileMode and the remainder into one named recursiveOpMode. The ones digit is the folder decision. It is compared against CopyMode.DEFAULT, MERGE and SKIP_DIR, and it is set from the "Merge" dialog that reports an existing directory. The remainder is what goes into flashToLocalFileCpy and localToFlashFileCpy. The comment in read already says this: only the file part goes to the file copy, and the folder digit is added back afterwards. So the names are the wrong way round. Someone reading `currentFileMode == CopyMode.SKIP_DIR` would reasonably think it is about a file, which it is not.

The fix I want is a rename only. The ones digit becomes folderMode and the remainder becomes fileMode, in every method that splits the mode. That includes the places where the split is redone after a subfolder returns its mode, and the branch that creates a missing target directory. I considered replacing the packed integer with a small struct holding two fields. That would be cleaner, but these methods return the mode through recursion, compare it to CopyMode.CANCEL, and hand it to the file-copy helpers, which also return ints. Changing the type would spread into those helpers and the CopyMode constants. A rename keeps the encoding exactly as it is and makes the existing logic readable. A later change can still restructure it.

I'll fix the nearby naming slips in the same pass. In the new-folder handler, fPath_s becomes newFolderPath, because it holds the path passed to rFlash.CreateDir. The thread that runs removeFlashFiles is currently named readFThread, so it becomes rThread. The thread running ReadAll is named writeFThread, so it takes the read name. These are method-local variables, so nothing outside the method can depend on them.

The main risk is changing behaviour by accident while renaming. Swapping the two names means every occurrence must move together. If one assignment is missed, the file choice would get passed where the folder choice belongs. The returned sums must stay the same value even where I reorder the operands. Write returned the file part plus the folder part and still does, and addition doesn't care about order. I also need to leave alone the places that use mode or originalMode directly. In localToFlashDirCpy, the "for all" branches build `mode` from the file part plus MERGE or SKIP_DIR. The early returns there hand back `mode`, not the split values, and that must stay exactly as it is. The CANCEL checks on the whole mode and on the file part keep their current meaning.

Nothing else in the project should need to change, since all renamed identifiers are locals. It's probably worth a search for any other copy of the `mode%10` pattern elsewhere that still uses the old names, so the vocabulary stays consistent.

Tests should pin down that behaviour is unchanged. They should cover copying a folder tree in both directions where a target folder already exists: choosing Merge with and without "do for all", choosing skip with "for all", and cancelling. A file-level choice made inside one subfolder should still carry over to files in later sibling folders, and a cancel anywhere in the recursion should still stop the whole copy. The project should build cleanly, which confirms that no old name is left behind.